The hotfix chat code, including the bullet-chat handler, still refers to the old names for chat states and chat types. The shared definitions now use different names, and channel ids live apart from message types, so these references no longer line up. Every caller needs to use the current names while banned, fraud, filtered and logging behaviour stays exactly the same.

Today the bullet-chat check sets `ChatState.MARKED` when the server profile or the user is chat-banned. For free-text messages it runs `CheckFraud` first and sets `FRAUD` on a hit. It then runs `CheckWord` and sets `FILTERED` on a hit, calling `chat.Filter()` to mask the text. The send path echoes `MARKED` and `FRAUD` only to the sender through `BulletChatOpCode.S2C_Chat`, and every other state falls to the default branch. It then logs `ChatType.Text` messages to room 10000 + `chat.Room`. The mapping I intend is `MARKED` to `Forbidden`, `FRAUD` to `Fraud`, `FILTERED` to `Illegal` and `Text` to `Normal`. I'm replacing the names outright rather than keeping aliases, because two vocabularies for the same state invite drift.

The same renames apply in the regular chat handlers. Those also move their channel constants to `ChatChannel`, and the share types change from `Share`, `TenDrawShare` and `Relic` to `ShareDraw`, `ShareNormalDraw` and `ShareRelic`. A few unrelated enum renames go along with them: `ErrType.Data_Error`, `DiceMapNodeType.Guarden` and `SecretMapEventType.Res`. The fraud-before-word order and the `Filter()` call must survive. `TA.LogChat` receives the state, so I still need to check whether the underlying numeric values changed as well. Tests should pin down four cases. A banned sender ends in `Forbidden` and gets only a self-echo. Fraud text ends in `Fraud` and is not broadcast. A banned word yields `Illegal` with masked text. Only normal-type messages are logged, with the 10000 offset.